The notification events on AppHost have names that don't match what they announce. Editing an exercise line raises a generic "line changed" event. Editing an ingredient raises a food-line event. Editing an entry's notes raises "entry removed". Many add and remove events are also named one step off, such as "Adding" for added and "Added" for removed. Listeners end up reacting to the wrong thing. Each notification should say exactly what happened, so views can subscribe with confidence.

In this file, the exercise-line update command's Do and Undo call AppHost.OnLineChanged. The ingredient-line update calls AppHost.OnFoodLineChanged, which is confusing now that food lines inside entries get their own change event. Both notes-editing paths, the incremental text edit and the full replace, call AppHost.OnEntryRemoved even though nothing is removed. The cause is the set of private event fields and public events in AppHost. Their names drifted: foodAdding for added, exerciseAdded for removed, entryRemoved for a notes change. Callers picked whichever name happened to fire the right handler.

I'm renaming the events consistently in AppHost rather than adding new events next to the old ones. Parallel events would leave the misleading names live and let subscribers pick the wrong one. For this file that means OnExerciseLineChanged, OnIngredientLineChanged and OnNotesChanged. Every subscriber also has to move, including binders like FoodListBinder and probably whatever listens for notes and ingredient changes. Those still need a look. A test should pin down that a notes edit raises only the notes event, and that an ingredient edit doesn't reach food-line subscribers.